Component values written to the U_vComp user field come out wrong once they reach a thousand or more. Under a comma-decimal culture, FormatNumber inserts a grouping separator, so the stored text is not a valid decimal. U_vComp should always hold plain digits with a dot as the decimal point, whatever the amount.

Right now U_vComp is set to FormatNumber(valor, 2) and then every comma is replaced with a dot. FormatNumber groups digits by default under the current culture. Under a comma-decimal culture, 1500.5 therefore formats as "1.500,50", and the replace turns that into "1.500.50", which has two dots and is not a usable number. Small values like 12.5 come through fine, which is probably why this went unnoticed. The existing comment only covers that small case.

The smallest fix is to pass TriState.False as FormatNumber's grouping argument. Output is then "1500,50", and the existing replace gives "1500.50". I'm leaving the rest of the logic alone and updating the comment to match. Formatting with an invariant culture would be cleaner, but it is a bigger change. This keeps the current pattern intact.

A test should use a comma-decimal culture and check that 1500.5 produces "1500.50", that 12.5 still produces "12.50", and that a value in the millions has no separators. Other places in the project that use FormatNumber with the same replace probably have the same problem and still need a look.